The options form uses a clamp call that the older .NET target we need to support does not provide, so it fails to compile there. It should build on that target and still show the stored tail pad on the slider, kept within the slider's range.

When the form loads options, it sets TailPadSlider.Value from Options.TailPad. It multiplies by ten, converts with CInt, and bounds the result with Math.Clamp between the slider's Minimum and Maximum. The comment says a stored 0.5 s shows as 5, and 7 s is clamped to 30, which is 3.0 s. Math.Clamp is probably not available on the older framework we are moving to. Other places that use newer APIs, such as File.Move with overwrite and Split on a single char, are being reworked for the same reason.

The smallest fix keeps the same bounds with a nested Math.Max(Minimum, Math.Min(Maximum, ...)). That gives identical results whenever Minimum ≤ Maximum. I'd rather not lean on the slider clamping the value itself, since that depends on the control's type. One difference: if Minimum were ever above Maximum, this form returns Minimum, whereas Clamp would throw. A test should pin 0.5 to 5, 7 to the Maximum (30 per the comment), and a negative or zero pad to the Minimum.